The codebase has several naming and spelling slips. In BuildLocationChoiceUrl, a local format-string constant is named in snake_case, unlike the camelCase used for locals elsewhere. Other files also have typo'd method names and Japanese doc comments. These should be tidied so the code reads consistently, without changing any behaviour.

BuildLocationChoiceUrl keeps its URL template in a local const named url_format. It fills in HostName_, LoginName_, Fiscality_, CheckType_ and GateCode_ with String.Format, then runs the result through AddDeviceId and AddGuid. The only problem is the underscore in the local's name, which clashes with C# local naming conventions. I'll rename it to uriFormat and update its single use in the String.Format call. The template text, the argument order and the AddDeviceId/AddGuid chaining all stay exactly as they are. I'm not bundling any other change to this method into this cleanup.

The same cleanup also fixes RelaseScanner to ReleaseScanner at its definition and at both call sites, in Dispose and SplashScreenForm_Closed. It also corrects the garbled Japanese doc comments. The method is private, so renaming it shouldn't break any callers outside its class. A quick search for any other leftover uses is still worthwhile. No new test is needed, because the URL the method produces is unchanged. If a test exists, it should confirm that the returned URL matches what it produced before.